The tree layout code in namespace A runs on its own copies of the settings, balance and direction types, and these have unclear short names. The shared Tree helper has to keep casting overloads and alias methods just so A's layouts can call it. Because of this, A's layouts cannot share the balance and direction values used by the rest of the layout part, and the code is hard to read. A's tree layouts should use the same descriptive types and names as the rest of the layout part, without the bridging shims.

BalancedTreeLayoutInternal implements the interface NZA and takes its parameters as an HZA. It reads settings.Balance as the A-local enum SZA, mapping J to plain balancing and I to reverse balancing. It reads settings.Direction as IZA flags, masking with IZA.I to negate levelDistance and with IZA.U to negate siblingDistance. The helper class Tree in IxvoTran.Layout keeps a constructor that casts A.SZA to TreeLayoutBalance, plus QA and K wrappers, only so A's code can reach it. Those shims exist because A has a parallel set of types instead of using the layout part's own ones.

My plan is to stop keeping those parallel types. The settings class becomes TreeLayoutRequest and takes TreeLayoutBalance and TreeLayoutDirections directly. The engine interface becomes ITreeLayoutEngine, and the cascading layout becomes CascadingTreeLayout with an Arrange entry point. Once that is in place, the Tree shims can go. In this file the work is a pure type swap. IZA.I maps to RightToLeft and IZA.U maps to BottomToTop, and these match the IsHorizontal and IsVertical pairs in the settings class. The balance cases keep their J and I members. The bitwise mask checks stay as they are, so behaviour should not change.

Other callers also need the swap: DZA's RA overloads and GetGap, and the layout helper that now calls cascadingLayout.Arrange. Anything else that still uses SZA, IZA, QA or K, or the old Tree constructor, probably needs a search. A test should arrange a small tree in every direction and in both J and I balance modes. It should check that node positions match what they were before the type swap, including the negated distances for right-to-left and bottom-to-top.